The room-focus branch of the farm camera stores the bounds of a single room in a local variable whose name, boundsForSomeRangeCoeef, is misspelled and says nothing about what it holds. It should be renamed so the code reads clearly and can be maintained. Camera behaviour must stay exactly the same.

In this case the camera collects the room's gameObject into an array and calls GetBounds on it. On phones it takes the x and z components of the bounds size and shifts the center by Vector3.right + Vector3.forward plus 0.3 of that flattened size. It then calls MoveCameraToObject with PositionFromTheBounds of the result and 3. The variable is only ever the room's bounds. Its name hints at a range coefficient that does not exist and contains a typo, which misleads anyone reading the phone adjustment.

I am renaming it to roomBounds in all four places it appears within this case block: the declaration, the size read, the center shift and the final call. I am not touching the math, the phone check or the call arguments, so behaviour stays the same. The variable is local to this block, so nothing outside the file depends on its name. A test adds little here beyond confirming the project still compiles and that focusing a room moves the camera to the same position as before.